Picking a shelf in the shelf list loads its books, but the book panel is not redrawn when the load finishes, so it can keep showing the previous shelf's books. Picking a custom shelf loads books twice, first all books and then the shelf's own, so a naive redraw would flicker or draw the wrong set. Picking a shelf should leave the panel showing exactly that shelf's books, drawn once. Other places that reload books only to refresh counts or look a book up should not redraw the shelf panel.

Today both GetBooks overloads do the same thing. The one-argument overload, used when a shelf is picked, forwards to the overload that takes an AccountModel, passing null. That overload builds a BooksDetailsCommand, sets action and obj, and subscribes booksDetailsCommand_CompleteEvent and the error handler before calling execute. The complete handler is empty, so a finished load fills BookArrColl but never reaches the panel. Nothing ties "books loaded" to "books drawn" on the shelf-pick path.

I want the draw only on the shelf-pick path. The account overload is also called from places that are not a user pick, for example the .ipef import, which reloads ALLBOOKS and then calls loadPaginationView itself only when currentPage is BOOKSHELF. If every load drew, those callers would redraw the shelf panel while another screen is on show. So I'll route both internal overloads into one private GetBooks that takes a draw flag and subscribes the complete handler only when the flag is set. The account overload passes false, and its summary will say that its callers draw. I won't put a page check in the handler. Keeping the decision with the caller is simpler and matches how the sync and import paths already decide for themselves.

In the handler I queue the draw with Application.Current.Dispatcher.BeginInvoke, calling BSShelvesBookPanelView.Instance.BooksViews with OfflineModel.Instance.BookView. A custom-shelf pick completes twice: all books first, then the shelf's own. A drawQueued flag makes the second completion return early, so only one draw is queued. Because the draw runs later and reads BookArrColl at that point, it probably shows the shelf's own books rather than all books. The flag is cleared inside the queued action, so a later pick draws again. Queuing through the dispatcher also keeps the view work on the UI thread if the command completes elsewhere, though I still need to check which thread it completes on. A load that fails raises only the error event, so it draws nothing.

A test should check three things. A custom-shelf pick triggers exactly one BooksViews call, and it shows the shelf's own books. A plain shelf pick draws. A call through the account overload draws nothing.